Two button-painting spots build their gradient brush by copying an existing rectangle field by field into a new Rectangle, only to describe the same area again. This clutters the drawing code and makes readers wonder whether the copy differs from the original. The paint code should pass the bounds it already has, with identical visual output.

In the hot/normal notched button paint, the LinearGradientBrush is built from a new Rectangle taking r2.X, r2.Y, r2.Width and r2.Height, then used to fill the path from Ui.Notch(r2, 7). The enabled branch of the later control does the same with r, for its 45-degree gradient and ColorBlend. Each new Rectangle is a member-by-member copy with nothing offset or resized, so it is the same rectangle. The extra construction is pure noise and forces a reader to check that no value was changed.

I'll pass r2 and r straight to the LinearGradientBrush constructor, keeping the colors, angles and blend the same. This only holds if r2 and r are Rectangle values. Since they feed Rectangle's X/Y/Width/Height and Ui.Notch, they probably are. If either were a RectangleF, the float overload would be chosen instead, which is worth confirming. The result should look the same. The thing to check is that the button gradients render exactly as before in the hot, normal and enabled states.